During the first-run tutorial, the special-attack gauge can still be tapped to hit the enemy, and the enemy may keep attacking the player while they read the steps. The tutorial should be a safe, guided sequence in which neither happens.

The tutorial tests already check that tapping TouchProd before the guided step leaves App.enemyHP unchanged, and that the arrow steps to HomeScene/BOSS in order. Nothing yet covers the special attack or the enemy's own attack. I probably need a guard on the EffectGage tap while the tutorial is running, and a stop on the enemy's attack loop for the same phase, so that App.friendHP stays at App.FriendMAXHP no matter how long the player idles. It looks like the special attack will also start on cooldown rather than ready, which is why the special-attack tests in the other file reset App.spAttackTimer to 0 before they check the gauge. That start state still needs a look in the game code.

The tests should pin down two things. First, with the arrow over BOSS, tapping HomeScene/EffectGage leaves App.enemyHP at the value recorded just before the tap. Second, in a fresh game with tutorialDone set to false, 120 seconds of Host.RunSeconds leaves App.friendHP equal to App.FriendMAXHP. I put the idle check before the first TouchProd tap, so it proves the enemy stays passive from the very start.